When a cashier signs in by PIN on someone else's till (for example the manager's) and takes payment on their own shift, the recorded payment does not say which cashier took it. So the sale ends up attributed to whoever is signed in to the till, and a reprinted copy of the receipt cannot name the real cashier. Every payment path should carry the cashier who took the money: cash, card through the terminal, manual card, mixed, debt, recovered card charges and fiscal-first payments. Sales and receipts need to name the right person.

Right now every confirm path in CheckoutHost ends in PayAsync with the parts, the received amount and a shiftId, and nothing else. Several callers already know who is paying. PayChoice carries CashierSub. ConfirmMixedAsync takes a cashierSub argument, and so does the debt path. FiscalFirstReceivedAsync and FiscalFirstRetryTerminalAsync take one too. In every case the value is dropped on the floor. The payment JSON that PayAsync builds per part holds method, amount, tip, discount, rounding and shiftId, but no cashier. The server, and anything that later prints a copy of the receipt, can only fall back to the signed-in user.

The fix is to thread the cashier sub all the way through and write it into each payment object as "cashierSub", next to "shiftId". I'll add an optional cashierSub parameter to PayAsync that defaults to null. That keeps any other caller compiling and behaving as before. I'll also pass it from ConfirmAsync, ConfirmManualCardAsync, ConfirmMixedAsync and the debt confirm. I could look the cashier up inside PayAsync from the shift id instead. But the callers already hold the value the UI chose, and the shift list is only loaded in some paths. Passing it explicitly matches how shiftId already travels.

ConfirmRecoveredCardAsync needs care. It currently takes only the Id of the first open shift for the order's location. I'll keep the shift itself and pass shift?.Id and shift?.Cashier.Sub, both to PayAsync and to FiscalFirstReceivedAsync. Before this it passed null for the cashier even though the shift knows who holds it. When no shift is open, both values stay null, as the shift id did before.

The fiscal-first path builds its payments from the journal entry rather than through PayAsync. So FiscalFirstStepAsync also has to accept cashierSub and stamp it onto each payment object that doesn't already have one. The existing shiftId stamping only runs when shiftId is non-null. The cashier stamp will instead run for every payment whose cashierSub is missing, so a null cashier gets written explicitly as null. Existing values in the journal are not overwritten, which matters after a restart where the entry was saved earlier. The retry closures stored in _last have to capture cashierSub too, both the normal retry and the one after an HttpRequestException. Otherwise "Повторить" would record the payment without the cashier.

Other things need a look. The server has to accept and store cashierSub on a payment. The receipt copy rendering has to use it for the "Кассир:" line. And the test helper needs to open a shift for a specific ShiftCashier through CashShiftApi.OpenAsync.

The test should reproduce the real scenario. A manager signs in on the till, and a shift is opened for another cashier, st-2 "Борис Котов". The operator switches by PIN 2222, and a cash payment with 150 received is confirmed on the payment sheet. Then the done sheet's reprint runs, and the printed copy in the bridge's prints directory must contain "Кассир: Борис Котов". That pins the whole chain from UI choice to stored payment to printed name. It would fail if any link still dropped the cashier.